In the Office-to-SWF conversion code, the local variable that holds the intermediate PDF path is named as if it were the SWF output. Anyone reading the conversion routine is misled: the value is the source path with its extension replaced by ".pdf", it goes to the Word, Excel and PowerPoint exporters as their PDF target, and it is deleted afterwards as the intermediate file. The name should say that it is the PDF path, so that the flow from Office document to PDF to SWF can be read correctly. Behaviour must not change.

The method takes sourcePath and reads the format from everything after its last '.', lowercased. It builds the intermediate path by cutting the source at its last '.' and appending ".pdf", or by appending ".pdf" to the whole path when there is no dot. That value is stored in swfFilePath. It is passed to WordConvert, ExcelConvert or PPTConvert as the PDF export target. It is then passed to ProcessExec with targetPath and swfToolPath. At the end it is deleted when the format is not "pdf" and the file exists. In no place does it hold an SWF path. The real SWF destination is probably targetPath. So the name is simply wrong, and a reader could mix it up with targetPath.

The fix is to rename the variable to pdfFilePath and use the new name everywhere in the method: the declaration, all four switch branches and the cleanup check. I only want a rename. The path computation stays exactly as it is: the cut at the last '.', the case where there is no dot, the lowercasing of the format and the default branch that does nothing. The cleanup rule also stays: delete the intermediate file whether or not conversion succeeded, and never delete a PDF source. I am not changing signatures, so the call sites of the converters and of ProcessExec stay valid.

Other places in the same area have the same kind of unclear local names, and I will fix them together. In ToSwf, the single-letter "c" holds the file name after the last backslash, so I rename it to fileName and update its comment. In the tree control, "tnParent" actually holds the selected node, "ctrl" is a manifest helper, and "utf8" holds Encoding.Default, which is not UTF-8. Each of these gets a name that says what it holds, and nothing else changes.

No test should notice any difference. The useful checks are these. A .docx, .xlsx or .pptx source still produces a PDF next to it, and that PDF is removed afterwards. A .pdf source is passed through and not deleted. A path with no dot, or an unknown extension, still returns false and deletes only an existing PDF of the same name. Also, a name with several dots such as "a.b.docx" still gives "a.b.pdf".